The shim service helper does not work under Mono. Its startup handshake uses a global named semaphore, and Mono's named semaphores are not shared between processes. Its IPC server channel registration also fails there. The helper should start, signal that it is ready, and serve its IPC channel when run on Mono, while behaving exactly as before on Windows.

In the -RunAsExe path the service opens the existing "Global\\ShimServer" semaphore and signals the starter through it. On Mono each process gets its own semaphore, so the starter's WaitOne never returns. The server channel registration also breaks. It uses the three-argument IpcServerChannel constructor with a null security descriptor, which Mono does not offer. It also registers with security on, and Mono's Unix-socket channel cannot provide that.

I am keeping the semaphore for .NET and adding a Mono branch, detected with Type.GetType("Mono.Runtime"). That branch runs OnStart and then writes one line to standard output. RemoteConnector redirects that output and treats any line as ready, and null (end of stream) as a helper that exited. OnStart has to finish setting up before the line goes out. For the channel I switch to the two-argument constructor, which behaves like passing null, and pass ensureSecurity only when not on Mono. A test on Mono should check that the starter gets the line, and that the helper exiting without writing it leaves ProgramStarted false.